When a user logs in with federation (IFS) authentication, the login method returns right after the IFS provider login and never logs in to the repository root. The repository connection, and the cached root that later calls rely on, is therefore never set up. Federation logins should reach the same connected state that LoginIFS produces.

Today, if IFSProvider.IsFederationAuthentication is true, the code gets the IFSProvider from ServiceLocator, calls fProvider.Login(m_CurrentCOS.Name) and returns that result straight away. The existing comment says this path leaves m_refCosRoot unset and skips Logout. So a federated user counts as signed in, but m_Root.Login is never called for the COS. Code after the try that depends on `connected`, such as caching the root, is skipped. Only the non-federated branch calls the overload that takes m_UserName, m_Password and m_AdditionalLogonParametersArray.

Instead of returning, I will set `connected` from fProvider.Login and then m_Root.Login(m_CurrentCOS.Name, provider), the overload without credentials, which probably matches what LoginIFS does. The `&&` means a failed IFS login never tries the repository. The credential overload moves into an else. Both paths now fall through to the same post-login handling, and the existing DWCoreException catch covers the federated path too. I still need to confirm that the credential-less m_Root.Login overload exists and behaves as LoginIFS expects. Tests should check that a successful federated login leaves the root cached, and that an IFS failure yields false without any repository login.